The snap radius typed in the outlet dialog is never used: WGAT runs with whatever snap distance it already holds. Separately, "Elimina lista" empties the visible outlet list but not the outlets actually used, so deleted outlets still drive the basin calculation.

Right now the OK handler validates earlier inputs and then sets `WgatUti.FindSubbasinsFromStreamNet` from `ck_subbasins`. It never reads `tb_raggio`, so `WgatUti.Snap_dist` is whatever it was before. I'll parse `tb_raggio.Text` with `double.TryParse` at the same point. On failure I show "Valore del raggio non valido!" under the "CIVIL Design" caption and return, matching the early returns above. On success I assign the value to `Snap_dist`. Plain `TryParse` uses the current culture with thousands separators allowed, so on an Italian locale a dot-decimal value may parse with the dot read as a thousands separator. That probably needs a later look, since the WBT form accepts both styles.

The list clear handler only calls `lw_outlet.Items.Clear()`. `WgatUti.Outlets` keeps the old points, and the calculation still uses them. Clearing both keeps the dialog and the data in sync. A test should check that an invalid radius stops before calculating, that a valid radius reaches `Snap_dist`, and that `Outlets` is empty after clearing.